The cross-rank item and several other UI scripts pull in whole namespaces such as ALDAREX, ZG and ZGJS just to reach a few shared singletons like GameDataMgr and FaceCenter. As more types are exposed through ZMG, these blanket imports make it unclear which namespace an unqualified name resolves to, and they risk ambiguous-name build errors. Every reference to the game-data manager and the face centre should point plainly at the ALDAREX one, with unneeded imports gone, so the scripts build cleanly. Ranking clicks, the compare and check buttons, and row highlighting must behave exactly as before.

Today CrossRankItem imports UI, ZG, ZGJS, ALDAREX, ZMG and CEvent, and it uses GameDataMgr and FaceCenter unqualified. The row click writes the row's rank into GameDataMgr.crossRankData.curRank and dispatches EV_CROSSRANK_UPDATE. The compare button refuses the player's own row with a float text, and otherwise sets checkType to 2 before calling MsgHero.Instance.ReqCrossRankRoleInfo. The check button opens the player's own team with id 0, or sets checkType to 1 and sends the same request. The refresh path compares rank with curRank to pick the highlight sprite, and compares roleID with playerData.ID to pick the button sprite and label.

The problem is name resolution, not behaviour. With several namespaces imported at once, an unqualified GameDataMgr or FaceCenter depends on exactly which usings a file has. Once ZMG is the shared import across these UI files, a same-named type reachable through another namespace would make the reference ambiguous or silently bind to the wrong class. I plan to drop the broad ALDAREX, ZG and ZGJS imports and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. That keeps the dependency visible at the call site. I'm choosing this over a set of per-type alias directives, like the block HallOfFameChallengeFaceMdt carries today, because those aliases have to be kept in step with every new type a file touches. I'm also choosing it over leaving using ALDAREX in place, because that keeps the ambiguity.

The risky part is everything that stays unqualified. FloatTextMgr, FLOAT_TEXT_ID, JSUtil, MsgHero, ZEventCenter and ZEvent must still resolve once ZG, ZGJS and ALDAREX are gone. They probably come from ZMG, CEvent, UI or the global namespace, but I still need to check each one. If any of them actually lived in ZG or ZGJS, this file would stop compiling. The same question applies in CrossRankFaceMdt to DialogType, COUNTRY and OFFICE_NAME. It also applies in HallOfFameChallengeFaceMdt to PanelID and PanelData once their aliases go.

The same treatment has to go across the sibling files. CrossRankFaceMdt drops ALDAREX and ZMDO and qualifies GameDataMgr, FaceCenter and LevelMgr. ChatContentItem swaps using ALDAREX for using ZMG and qualifies GameDataMgr, LevelMgr and similar calls. That file is also compiled to JavaScript by SharpKit, so fully qualified names are the safest form there. HallOfFameChallengeFaceMdt loses its alias block, gains using ZMG, and changes its ABLoadOperation import to using static. Other files probably need the same sweep.

Since no logic changes, the main test is that the project builds without ambiguity errors. After that, a quick regression pass on the cross-rank screen should pin down behaviour. Clicking a row should move the highlight to that row. Pressing compare on your own row should show the float text and send no request. Pressing check on your own row should open team face 0. For other rows, checkType should be 1 for check and 2 for compare before the reply arrives, so RoleInfoBack opens the right view.